The logon dialog's user-name default options have cryptic names: Recent, Wss and WssNoEdit. Someone reading the code or the configuration cannot tell what each option does. Each option should have a name that says plainly where the default user name comes from and whether the user can change it.

The logon form switches on LogonUserNameDefault to fill in textBoxUserName. Recent loads RecentUserName and puts focus on the password box only when a name was remembered; otherwise focus stays on the user name box. Wss fills in Environment.UserName and focuses the password box. WssNoEdit does the same and also disables the user name box. The behaviour is fine. The problem is that "Wss" is unclear and gives no hint that it means the Windows login name. So I'm renaming the members to MostRecentUser, WindowsUser and ForceWindowsUser. The names now describe the behaviour, and the switch bodies stay the same.

The enum definition itself changes in another file, along with any other references. I still need to search the rest of the project for uses of the old names. If the values are stored as strings in settings or config, renaming the members could break parsing of saved values. I need to check that before relying on the rename alone. Tests should confirm that each renamed value still produces the same text, focus target and enabled state as before.